The `UnlockableItemID` code has no single agreed way to say "this item has no unlock location". In the shop item and goody screens the check uses one "none" name. Other screens (the other-location screen, stage grooves, stroke-and-clean, the challenge/item flow) each use a different spelling. An item built with one of those values can be read as location-locked here. Its purchase button is then deactivated and a bogus "requires location" line appears. I want every screen to agree on one "no unlock required" value, so shop items behave the same wherever they are shown.

In this shop code, `m_item.unlockableLocationID` and `_goody.unlockableLocationID` are compared against `GameCodeShared.UnlockableItemID.Invalid`. A value other than `Invalid` is treated as a location requirement. If that location is missing from `GameState.UnlockedItems`, the purchase button is deactivated, in both the coin branch and the gem branch. The same comparison drives three other things in the goody popup: which description box layout is built, whether the icon goes at the top-left for pets, and whether the "GUI_Requires_Location" text and island name are added.

The root cause is that the "nothing" sentinel is spelled differently across the codebase. Elsewhere I see `Invalid`, `INVALID`, `None`, `NONE` and `StageItemNone`, each used by different screens and scripts. If these are separate enum members, and not aliases of one value, then an item carrying one of the others would fail the `!= Invalid` test here. The shop would wrongly treat it as locked. Even if they all share one underlying value, having five names invites exactly that mistake. So I am settling on one member, `Unlockable_None`, and switching every comparison to it.

I prefer this over adding more `||` checks against each spelling in this file. That would spread the inconsistency further and still leave the next screen to get it wrong. It is a pure rename, so this file's logic stays the same: coin affordability is checked first, then the location lock, then activation. The gem path still activates, then checks the lock, then checks gems.

Other places must move together, or the build breaks or behaviour diverges. These are the cat stat panel, the map-location cat lookup, `OtherLocation` with its default `locationID`, `StageGrooveScript` and the groove update check, `StrokeAndCleanScript`, and the challenge/item flow. I also need to check the enum definition, the shop data that assigns `unlockableLocationID`, and any saved data or serialized defaults that store the old names or values. If the enum's numeric values shift, existing saves keyed on `UnlockedItems` could probably misread entries, so that still needs a look.

A test should pin down three cases. An affordable item whose location ID is the "none" value gets an active purchase button. Its goody popup shows no "requires location" text and uses the wide description layout. An item with a real location that is not yet in `UnlockedItems` stays deactivated and shows the location name. Unlocking the location should then reactivate the button. A small check that every former sentinel spelling is gone would guard against regressions.